The lazily created single-concurrency task factory in the background transfer service is not thread-safe. If several threads ask for it at the same moment, each can build its own factory and scheduler, so transfers that should run strictly one at a time can run concurrently. Access must always yield one shared factory.

The property getter checks whether m_nonConcurrentTaskFactory is null. If it is, the getter builds a LimitedConcurrencyLevelTaskScheduler with a concurrency of 1, wraps it in a new TaskFactory, and returns the field. Nothing guards the check. Two callers can both see null, and each then builds its own scheduler. One of them overwrites the field, yet both may already have queued work on separate schedulers. That breaks the promise of one-at-a-time execution that the comment describes. I am wrapping the null check, the construction and the return in a lock on m_transferJobLock. That lock object already exists in the class and is probably used to serialize transfer job work, so I am not adding a new lock field.

I considered double-checked locking and Lazy<T>. Taking the lock on every access is simpler, and the cost is negligible for a getter like this. Lazy<T> would mean changing the field's type, and I would need to check how the field is used elsewhere before doing that. One edge case needs a look: whether any code already holding m_transferJobLock calls this getter. C# locks are reentrant, so that would not deadlock. A test should call the getter in parallel from many threads and assert that every call returns the same reference. It should also confirm that tasks queued through the factory never overlap.